After an inventory item is cleared and initialized again, its reorder, safety stock and maximum stock levels keep their old cached values. Edits to those levels are never re-read or re-validated. Clearing should leave the item fully fresh, so the next initialize picks up current levels and checks them.

Right now Clear resets isActive, resets the run logic, and empties connections and supplierLinkList. It leaves reorderLevel, safetyStockLevel and maximumStockLevel alone. Its own summary says initialize re-reads those levels only when they are unset, so once they are cached they survive every Clear. An item that is cleared after its source levels change gets rebuilt with stale numbers, and whatever validation initialize does on the levels is skipped. The fix is to reset the three nullable doubles to their default (null) in Clear, the same way isActive is already reset. I considered making initialize always re-read the levels instead. That would change behaviour for callers who never clear, and it would break the existing "unset means read" pattern, so I'm not doing it.

The doc comment has to change to say the levels are now reset and re-validated. A test should clear an initialized item, change its configured levels, initialize again, and assert the new values are used. It should also check that invalid levels set before re-initialize get rejected. I should probably look at whether anything reads the levels between Clear and initialize and would now see null.